Opening the absence/overtime event dialog fails when the chosen event type has no start or end time set. The page throws while building the time pickers, and the user cannot register the event at all. Event types without predefined times should still open normally. In that case the pickers should simply not limit which hours are shown.

Right now the page builds the hour lists for the two time pickers by calling `et.TimeStart.ToString().Substring(0, 2)` and the same on `TimeEnd`. It then passes the results through `DisplayHoursArray` and `DisplayEndHoursArray` and assigns them to `tpOvertimeAbsenceStartTime.DisplayHours` and `tpOvertimeAbsenceEndTime.DisplayHours`. When either time is null, which is probably allowed for some event types, that chain throws. Depending on how `ToString()` behaves on the nullable, it fails either with a null reference or because `Substring` runs on an empty string. The whole request then dies.

I'll compute the hour arrays only when both `TimeStart` and `TimeEnd` are non-null, and move both `DisplayHours` assignments inside that block. When a time is missing, the pickers keep their default hour range. The `Value` assignments from `EventTypeTimeStart`/`EventTypeTimeEnd` stay outside the check, since those strings are already built before it. I could default the missing times to a fixed range, but inventing hours the event type doesn't define seems worse than leaving the picker unrestricted.

A test should open the page with an event type that has both times null, and with only one of them null. The page should render without error and the pickers should show their defaults. An event type with both times set should keep the restricted hour lists.